In the SQL tool, choosing New with unsaved edits and saving to a file that cannot be written (for example, one locked by another program) still clears the script, so the user's work is lost. Open likewise goes on to open a file after a failed save. A failed save should keep the text and stop the action.

Right now DoSave returns nothing. It catches any exception, writes it to the error log under "frmSql DoSave" and shows a message box, so the caller cannot tell that the save failed. tbnNew_Click calls textBox1.Clear() right after DoSave regardless. tbnOpen_Click shows the open dialog after DoSave regardless. I'll make DoSave return a bool: true after File.WriteAllText, false in the catch. New then clears only on true. Open then asks for a file only on true. I'm keeping the logging and the message box inside DoSave rather than letting the exception reach the callers, so the other places that call DoSave still see the same behaviour. The doc comments on both handlers also need to mention the failed-save case.

For the test, I lock the file with a FileStream opened with FileShare.None and set text.Modified so the save prompt appears. A new Helper.Answer needs to get through four modal windows in order: the save prompt, the save dialog, the overwrite confirmation and the error box. After that, the test asserts that the text is unchanged and that the last error-log entry's basyo is "frmSql DoSave".